The debug overlay that draws "TEST MODE ENABLED" at the bottom of the screen uses two locals named x and y. One holds the screen height and the other holds the label height, so the names suggest coordinates they are not. Rename them to say what they hold, so the offset arithmetic reads correctly. On-screen output must not change.

Right now the GUI method of DEBUGMODE stores Screen.height in a local named x and the fixed label height, 12, in one named y. It then draws the label five times. Four white copies sit at offsets 0/+0, 0/-2, 2/+0 and 2/-2, and one black copy sits at 1/-1 on top, which gives an outlined look. Every vertical position is x-y plus an offset. Anyone reading that assumes x is horizontal, when it is really the screen height used for the vertical placement. This is the same kind of misleading-name cleanup that happens elsewhere alongside it, such as the swapped dayLeft and dayRight in LevelContainer.

I am renaming x to screenHeight and y to labelHeight. I am leaving the Rect arguments and the colours exactly as they are. I considered folding the five calls into a loop over offsets, but keeping each call explicit keeps the draw order and offsets easy to compare with what is there now. The check is that the label renders in the same place and with the same outline after the rename.